A boss whose HP drops to exactly 0 never dies. It stays in its third phase until a hit pushes HP below zero, so an exact killing blow leaves a "dead" boss fighting on and the ending is delayed. The sun, moon and night bosses should die as soon as HP reaches 0.

Each boss's third-phase state checks HP in Update and switches to die only when HP is strictly below zero. The comment in bossMoonThree even says that a boss at exactly 0 HP stays in phase three. bossSunThree and threeNight use the same strict test. A killing blow that lands exactly on 0 therefore does nothing, and the player has to keep hitting. The fix is to compare with less-than-or-equal in all three states and update the comments, including the sun's summary. Clamping HP elsewhere would not help while the check itself excludes 0.

The boss tests should match. They currently throw until HP < 0, which would hide the bug. They should wait for HP <= 0 and then check the existing death behaviour: the sun is gone and TheEnd shows. For the moon I also want to assert that HP is exactly 0 at that point. That proves the boundary case itself triggers death and the following fade, not just an overshoot below zero.